Every test class in the suite repeats the same setup. Each one resets the test database at the top of each test, and some also save and restore the program's shared start-up state and config file by hand. This is easy to forget, and a test that forgets it can leak state into the next one. The data-access tests should get this setup the same way as the other test classes, instead of each test calling the reset itself.

At the moment each fact in DataAccessTests starts by calling TestDatabase.Reset() itself. That holds for the option read, the Configuration insert and the ZalneVelUser concurrent-update test. The other test classes do the same thing and add their own extras. OperationsTests keeps a temp folder, rereads and rewrites CorporateV10.txt, and restores EtlSharedClass fields in Dispose. I am moving all of that into a shared ProgramTest base class, whose construction resets the database. Because xUnit builds a new instance for every test, each test still starts from a fresh database, and no test body has to remember to do it. So DataAccessTests only needs to inherit ProgramTest, and the three per-test reset calls go away. I am not wrapping the calls in a helper, because that would still leave every test one forgotten line away from dirty state.

One thing to confirm is that the base constructor runs before any test code. This matters for the concurrent-update test in particular, which loads ZalneVelUser 2 twice and needs the seeded row to exist. The assertions themselves stay as they are. Each of the three tests should still pass when run on its own and in any order.